The sort comparers are hard to read. Their secondary key hook is called Get2, which says nothing about its role as a tie-breaker. The group sort classes also use the cryptic parameter name ug. I'd like these names to say what they mean so that anyone adding or reading a sort order understands the primary and secondary keys at a glance. Sorting results must not change.

DelegateComparer<T> compares items by the key from Get. When two keys are equal, Compare falls back to Get2, which returns null by default. The name Get2 only hints at an order. It doesn't say that this is the tie-break key, so readers have to look up the base class. In this file the ZalraDorGroup sorts (SortName, SortFiles, SortThreads, SortArticles, SortThumbnails) all name their parameter ug, which is unclear. SortThumbnails is the only one here that overrides Get2, returning NumArticles as the tie-break after the thumbnail flag. Its comment also names Get2. I'll rename the hook to GetSecondary and the parameter to group, and update that comment.

This is a pure rename, so behaviour must stay identical. A rename of the virtual method is not safe to do piecemeal. Every override of Get2 elsewhere must move too, including the Newsgroup subscription sort and the ActionLog sorts. The base class's doc comment and Compare need updating as well. In C# a stale override would fail to compile, because no suitable method would exist to override. So the build itself catches any I miss. While in the ActionLog file I can drop the explicit (IComparable) cast on ThreadID. The implicit boxing conversion does the same thing. A test should pin down that SortThumbnails still orders by thumbnail flag, then by article count for equal flags.